The master data tests only cover part of the BasicData forms. Item alternatives, item joins, copying item units to another branch, deleting several items at once, item search, the document log and scanned archive, customer branches, customer import and the units print have no test. Two things also get in the way of adding them. The tests answer every message box Yes, even one that only offers OK. The print path needs the reports module to know the connection. I want those jobs covered through their own forms, each test cleaning up what it writes.

Today BasicDataTests builds its session in a shared function that runs once, when the class's static ConString is first read. That function reads the app settings, calls Classes.ClsClasses.Setvalues and fills the BasicData.ModBaiscData globals. Other test classes are being written alongside this one: purchases, accounting and point-of-sales reports. Each of them also calls Setvalues with its own session. If those classes run between BasicData tests, the shared Classes session probably no longer matches what BasicData expects. I am keeping the settings and the connection string as shared read-only fields, since they never change. Setvalues and the ModBaiscData assignments move into the instance constructor, so every test starts from the session of a user of the current open year, in English. I prefer that to resetting state in Dispose, because a test should not depend on whoever ran last.

The new units print test clicks BtnPrint on FrmUnits and then reads the last open Reports.FrmMainReport. That form queries through Reports.ModReports.SqlConstring, which nothing in this class sets today. The constructor has to set it as well, the same way the other new test classes do. The test then compares the report table's MNameEng column with the MainData rows where MFrmValue=1: the same count, and one known name contained.

The message box answerer sets DialogResult to Yes on every box. That works for Yes/No questions. For an OK-only box, though, a caller that checks for OK would see something else. I will read the box's private MessageBoxButtons field by reflection, the same way its strings are already read. OK or OKCancel boxes get answered OK; everything else still gets Yes. If no such field exists, FirstOrDefault yields the default enum value, which is OK. That seems harmless, because the box would simply close with OK. The comments change to say "Yes (or OK)".

The existing item test deletes item 99001 through the form, but rows the item gets in UnitsItems and Quantity probably stay behind and can trip later runs. So that test now clears both tables for 99001 at the end. For the new tests I add a small helper, AddTestItems, that inserts plain items with group 3 and unit 2 under numbers in the 990xx range. It deletes any leftover item with the same number first, so a failed earlier run does not block the next one. Every test removes its own rows at the end.

A few forms need care. FrmCopyItems fills its target warehouses only on a SelectionChangeCommitted handler, and FrmItemJoins looks the item name up in CmbItemNo_Leave. Setting a value from code raises neither event, so I call those handlers by reflection. FrmImportCustomer normally goes through Browse; the test writes a semicolon file, sets TxtPath and invokes the private FillDataCustomer before ReadFileSql, just as Browse would. FrmDeleteMulteItems appears to delete without blocking the test thread. After the click I pump messages and poll until the two checked items are gone, giving up after 20 seconds. Then I assert that only 99032, unchecked in the grid, remains. The copy test makes its own branch and store rows, numbered from MAX(BWCode), and removes them afterwards.

The tests should pin down results in the database, or on the form where nothing is written. The alternative and join rows should be saved with no message shown, and the join quantity should be 2. A first delete click with nothing chosen should raise exactly one message. On the copy test, the price 12.5 and a Quantity row should appear in the new branch. Search should hand back the item number and name. The log should show two rows, with 12 as the after amount. The archive should list the document and then empty on delete. Saving a customer branch without a name should warn once, and saving with one should store the row for the preselected customer. The import should create both the customer and its TreeAccount row.